Expert device controls, such as the MFS PDU view, stay subscribed to their device interface's state-change event after being disposed under Mono. A dead control keeps receiving callbacks and cannot be collected. Each control should drop its subscription once it is disposed, on Mono as well as .NET.

Today Expert_MFS_PDU_Load subscribes onDeviceStateChanged to _mfsInterface.onMfsPdiChangeEvent. The comment there says the handler is removed in the VisibleChanged handler while disposing. That only works if VisibleChanged fires during disposal, and Mono does not raise it there. So the unsubscribe never runs. The interface keeps a reference to the disposed control, probably leaking it and calling into it after it has gone away.

I'll hook Disposed in the constructor and unsubscribe the same handler there. Disposed fires on both runtimes and needs no override of Dispose. Removing a handler that was never added is harmless, so a control that is disposed before Load is fine. The Load comment needs to say the handler is removed on dispose. The sibling Expert controls share this pattern and get the same treatment. A test should create the control, dispose it, and check that no handler stays attached to the interface's event.